The waiting screen for a local firmware update can only be built without a language, so its two message lines do not follow the language the user picked. It should be possible to open this screen in a chosen language and have both lines appear in that language.

Today frmWaitingForLocalFirmwareUpdate probably has only its designer-driven setup, so m_hlblMsgLine1 and m_hlblMsgLine2 keep whatever text InitializeComponent assigns from the form's resources, which means they follow the thread culture rather than the application's chosen language. The other forms now look strings up through CStringTable by (id, language), so I give this form a constructor that takes the language string. It calls InitializeComponent first, then overwrites both labels using getFormString with the form's type and the literal ids "m_hlblMsgLine1.Text" and "m_hlblMsgLine2.Text".

I use getFormString rather than getString because of its fallback chain. It takes the table entry named after the form class, then the form's own resources, and finally the literal id. So a language file with no entry still shows the English entry, or else the resource text, instead of null. A test should cover three cases. With a language file containing "frmWaitingForLocalFirmwareUpdate.m_hlblMsgLine1.Text", that text appears. With an unknown language, English is used. With neither, the resource text appears. Callers that create the waiting screen still need to be switched to pass the language.